The main menu is getting a Daily button alongside Single, Load, Settings and Quit. The panel layout still sizes itself for only four fixed buttons, so the new one would overflow or crowd the panel. The panel height should account for every button that is actually shown.

MainMenuMainLayout computes the panel's inner height from a label row, a gap, and buttonCount buttons with gaps between them. Right now buttonCount starts at a fixed 4 and adds one each for hasContinue and includeMultiplayer. With the Daily entry becoming a permanent button, that base is one short. The result is that innerH is too small by one btnH plus one btnGap, so the last button probably spills past the panel edge. The simplest fix is to raise the fixed base to 5. The optional buttons stay conditional as they are, so I don't see a reason to introduce a separate flag for Daily.

The comment should list the fixed buttons by name so the next person can check the count quickly. The worked example also needs updating for seven buttons: 32 + 12 + 7*44 + 6*12 = 424. The rest of the method, meaning panelOuterW, panelPad and the button placement, still needs a check to confirm it iterates over the same set of buttons. A test should pin innerH for the combinations of hasContinue and includeMultiplayer, including the all-seven case giving 424 at scale 1.